When the hero dies while the damage screen effect is still playing, the damage effect is not cancelled. It keeps running alongside the death effect and can interfere with it. Dying should cut the damage effect off cleanly so that only the death effect plays.

Right now PlayHeroDeadEffect calls StopCoroutine(HeroDamage()). That creates a brand-new enumerator and tries to stop it, so the coroutine started earlier in PlayHeroDamageEffect is never touched. The damage effect keeps running while HeroDead starts, and it probably clashes with the death visuals or flips state when it finishes. The fix is to keep the Coroutine handle that StartCoroutine returns in PlayHeroDamageEffect, and stop that exact handle when the hero dies.

I only stop it when isHeroDamage is set, so I never pass a handle that is null or already finished. Because HeroDamage is cut off partway, the code that probably clears isHeroDamage at its end never runs. So I reset the flag myself.

A test should cover three cases:
- Damage followed by immediate death: the damage effect stops and the death effect plays alone.
- Death with no damage in progress: the death effect still starts normally.
- Damage calls after death: they stay ignored.